Didi orders inflate quantities for standard-code items that have no matching size part in our catalogue. An item ordered with Amount 3 becomes three separate consumer items, each with quantity 3, so the kitchen and totals see nine units instead of three. Separately, when a sub-option comes without an external ID, conversion fails with a null reference instead of falling back to the app item ID. Orders should keep their real quantities: split per unit only when size parts are found, otherwise one entry with the full amount. Sub-options without an external ID should convert without errors.

In the conversion of a Didi item whose external code resolves to `ExternalCodeTipoEnum.Padrao`, the code takes `quantity` from `itemDidi.Amount`, or 1 if the amount is not positive. It then runs a loop from 1 to `quantity`, building a new consumer item each time and adding it to `itens` at the end of the loop body. The existing comment says plainly that each entry still carries the full Amount as its Quantity. When size-matched parts exist in `porTamanhoList`, the per-unit split is intended: each unit becomes its own item with its own fractional sub-items. When `porTamanhoList` is empty, nothing in the body tells the units apart, so the loop yields `quantity` identical items that each carry the full amount. That squares the ordered quantity.

The fix I want is small. When no size part was found locally, the loop should stop after the first item is added. I will put an early exit right after `itens.Add(itemConsumer)`, guarded by `porTamanhoList` being empty. The single entry then carries the full Amount, which is what the order means. I considered setting `quantity` to 1 up front in that case. But `porTamanhoList` appears to be built inside the loop body, so its emptiness is only known there, and computing it twice would duplicate the lookup. I also thought about dividing the Quantity per entry. That would change the meaning of the size-part path, which already works per unit, and I don't want to touch it.

The second problem is in the expressions that map a sub-option to a product detail code. All three places, the `qtdPortamanho` sum, the `subItemOption` lookup and the recount of `amount` when it equals 1, read `si.AppExternalId.ProductId` directly. Sub-options without an external ID throw there, even though the ternary already has a fallback through `si.AppItemId.Create()`. Using a null-conditional access lets a missing `AppExternalId` fall through to that fallback. The three expressions must stay identical, or the sum, the lookup and the recount could disagree about which parts match. So I change all three together.

Edge cases: a non-positive Amount is still treated as 1, so the early exit has no visible effect there. With an empty `porTamanhoList`, `qtdPortamanho` sums over nothing, so the fractional branch is never entered. With a non-empty list, behaviour should stay as today, one entry per unit. The fallback `si.AppItemId.Create()` could probably still fail if `AppItemId` is also absent. That needs a look, but it is outside what I'm fixing. The condition `qtdPortamanho > 1 && qtdPortamanho > 1` is redundant but harmless, and I leave it.

The comment above the loop has to be updated to match. It should say that the split per unit applies only when a size part is found. Otherwise a single entry carries the full Amount as its Quantity, and a non-positive Amount is still treated as 1. Other places that consume `itens` should probably not need changes, since they just see fewer, correct entries.

Tests should pin down several cases. A Padrao item with Amount 3 and no locally matched size part yields exactly one consumer item with quantity 3. The same item with matched size parts still yields three entries. A sub-option whose `AppExternalId` is null resolves through `AppItemId` without throwing, in the sum, the lookup and the recount. Amount 0 yields a single entry.